Several COM declarations that take a DTE object by reference do not work reliably on Mono: CanModifySingleDocument and CEFP_FirstBelow with their Document and TextPoint arguments, and Init with the DTE2 object. On the .NET runtime these calls behave as expected. On Mono, passing these interface references by ref probably does not round-trip correctly. I want these methods to accept and hand back the same objects on both runtimes, with signatures unchanged for callers. The output flag, the depth enum and the display-message bool must keep working as they do today, including when the optional arguments are left out.

Right now the interface and the extern class both declare docX as a ref EnvDTE.Document marked [In, Out, MarshalAs(UnmanagedType.Interface)]. The optional tpX TextPoint in CEFP_FirstBelow has the same markings, and the class version also carries IDispatchConstant. The Init method in the other interface does the same with its DTE2 reference. The value-type refs next to them also carry explicit [In, Out]: IsEnclosing_Out, MaxDepth, and DisplayMessage, which is a VariantBool on the interface side.

For a byref parameter, .NET already marshals in both directions, so the explicit In and Out add nothing on that runtime. Mono is probably the runtime that reads an explicit [In, Out] on a byref interface pointer differently from a plain ref. So I'll drop In and Out only from the interface-typed ref parameters and keep MarshalAs(UnmanagedType.Interface), Optional and IDispatchConstant as they are. That should leave .NET behaviour exactly as it is. I could turn docX and tpX into by-value parameters, but that would change the C# signature for every caller and move away from the byref dispatch shape the component expects, so I'll keep ref. I'll leave the bool and enum refs alone because they aren't interface pointers and the problem doesn't seem to involve them.

The interface and the coclass have to match on every affected method, because the class implements the interface member by member with the same DispIds. I'll change both declarations of CanModifySingleDocument and CEFP_FirstBelow, and both of Init. The event interface also needs a Guid so Mono can find the component's own implementation, since Mono has no event providers. I still need to check the rest of the project for other ref interface parameters marked [In, Out], because they probably need the same treatment.

A test should pass a real Document into CanModifySingleDocument and CEFP_FirstBelow and confirm that docX still refers to the same document afterwards. It should also check that IsEnclosing_Out and the returned CodeElement are set. It should run CEFP_FirstBelow once with tpX supplied and once with it omitted, and with MaxDepth left at its default. Init should receive the DTE2 without failing. All of this needs to run on both .NET and Mono.